When a test sets a guide's server record back to not complete with Game.ArrangeGuides, the reloaded guide has no triggers, so it never starts. This makes the raid guide and the area-map guide tests impossible to write. An arranged incomplete guide should act as it would on a fresh log-in in a new start, and get its triggers again.

ArrangeGuides currently edits the "guide" table on the server, writes it into the local database with SetValueBySerialize, and then calls GuideDataHandler.Instance.LoadUserData. That refreshes each guide's UserData, but it probably does not rebuild the conditions. A guide that was complete when the game loaded has an empty ConditionList, so changing its record to incomplete does not bring the guide back. A log-in in a new start would build those triggers. I could log in again, but that is heavy and resets the scene state the tests depend on. Instead, after LoadUserData, I call CreateCondition on each guide in GuideDataList whose UserData is not Complete and whose ConditionList is empty. The empty-list check keeps triggers that already exist from being duplicated. A guide marked complete keeps its conditions here, so dropping them is presumably left to the game's own completion handling. That still needs a check. The doc comment needs to say all of this. The test should pin down two things. First, arranging guide 6 as incomplete makes the raid guide start from the attack window. Second, the map's guide timer sends checks while 10007 is incomplete and stops once it is complete.